The offline sync thread routine in the remote desktop manager takes its start argument under the vague name `obj`. The parameter should be renamed to a conventional thread-start name, so the code is easier to read and stays consistent with other thread entry points. Behaviour must not change.

`OfflineThreadRoutine` is a static thread entry point that takes a single `object` argument, currently named `obj`. It runs a loop that sets the current thread to the lowest priority and calls `CallWithDelayRoutine`, passing the argument cast with `as` to `BlockingQueue<CallWithDelayItem>`. If an exception is thrown, it is caught and the loop restarts; otherwise `running` becomes false and the loop ends. The name `obj` says nothing about what the value is. I'm renaming the parameter to `state`, the name typically used for thread-start and callback payloads, and updating its single use inside the routine.

This is a rename only. The `as` cast, the null result when the argument isn't a queue, the priority setting, and the exception handling all stay the same. The change does not affect callers: the routine is probably passed as a delegate to a thread start, so nothing outside it refers to the parameter name. It may be worth checking that no call uses a named argument `obj`. Because behaviour does not change, no new test is needed; existing tests of offline syncing should still pass.